The common activation window ("I already have a key") does not know which pack it belongs to. Its messages, most visibly the success text after a key is accepted, probably come out with the pack name missing or with a raw placeholder instead. Users then see broken or generic wording. The wizard factory should take the pack's display name, so that every message in the window reads fully filled in. For a Gold Pack activation, success should read "Gold Pack was installed successfully." Tests should also cover the premium discount offer, paid through PayPal or by card.

Right now `AlreadyHaveKeyWizardFactory.CreateInstance` asks the text providers factory for a `CommonActivationWindow` provider and hands it straight to the wizard. Nothing tells that provider which pack it is speaking for. The factory holds an `IPack`, but that does not give it a display name. So any message in that provider that names the pack has nothing to fill in. The `%` check I plan in the test suggests a placeholder is the likely leftover, but I still need to confirm it in the provider itself.

The fix I want is for the factory to take the pack name as a plain string next to the pack, and to set `PackName` on the provider it creates before building the wizard. I could try to pull a name off `IPack`, but that interface is about keys and storage, not presentation. A caller-supplied name also matches how hosts already pass other display strings. Setting it per call fits the class comment: each instance gets its own text provider, so setting the name there cannot leak into the other providers. Because this is a new constructor parameter, every place that builds the factory has to pass a name. The host composition does, and so does the existing test, which I am turning into a shared `AlreadyHaveKey(statistics)` helper passing "Gold Pack".

The main test should go beyond the success message. It should start the wizard so the common window comes from the real factory. Next to it, it builds `AlreadyHaveKeyViewModel` directly from the `SuperSale` and `SuperSpeed` providers. For each window it collects the title, the enter-key prompt and the initial text. Then it sets a key and runs a spread of `KeyValidationResult` values, including one with `isKeyActivatedOnThisPc`, gathering the text each produces. Every string must be non-empty and free of `%`, and within a window all of them must be distinct. Distinctness catches two outcomes that fall back to the same generic wording. Last, it pins the exact success sentence, "Gold Pack was installed successfully."

One edge case: the `SuperSale` and `SuperSpeed` providers are built without any pack name. If their wording also uses the placeholder, the test will catch it. Then I would have to decide whether those providers carry their own fixed product name or also need one passed in. That still needs a look before I trust the assertion to pass.

Separately, I am adding coverage for the premium discount offer. A premium wizard starts with the unlimited-downloads gift already obtained, the offer is closed into the discount path, and then payment runs. The test loops over both payment commands. For PayPal it checks that the URL carries `item_name=premiumpacksale` and `amount=29.95`. For card it checks `/premiumpacksale?` and `price=29.95`. In both cases the wizard must land in `PremiumPackSellingState.EnterKeyFromDiscount`, and closing must raise `Completed` exactly once. Counting `Completed` also guards against the event firing twice, for instance once on payment and once on close.

The example host changes along with this. Each selling wizard factory now gets its own pack and its own licence server, so a key refused for one pack does not affect the others. Its console also reports declined exit offers. I will update the composition call sites for the new parameter and give each a sensible pack name.